The MP4 export test in the board export tests is racy. It waits until the board's progress dialog view model exists and only then subscribes to progress changes. A fast export can report progress, or even finish, before that subscription is made. The test should observe every progress update from the moment the dialog appears, however quickly the export runs.

Right now the ExportBoard helper makes the dialog container as a local Panel inside its constructor, passes it to DialogService.SetDialogContainer and adds it to the host grid. Tests can't reach it afterwards. The test therefore polls with RunUntil until Vm.ProgressDialogViewModel is non-null and then attaches its PropertyChanged handler. Any Progress changes raised between the dialog being created and that poll are lost. I could subscribe to the view model's own PropertyChanged for ProgressDialogViewModel, but that probably still fires too late, and it depends on notification details of the view model.

Instead I'll expose the container as a get-only DialogContainer property on ExportBoard. The constructor keeps wiring it the same way. The test then hooks Children.CollectionChanged before pressing export. When a control whose DataContext is a VideoExportProgressDialogViewModel is added, the test subscribes to that view model right away, which is probably before the first frame is encoded. The test should still assert that the captured view model is the same instance as Vm.ProgressDialogViewModel. It should also wait on shown?.ExportFinished and check ExportedFilePath from it.